The data-object layer no longer builds against the current CIpRemoteDb API. Its output-style calls now declare `out` parameters: `Delete` and `Update` for the affected-row count, and `GetParameter` for the parameter value. Our call sites in the logsheet/log code still pass those arguments by `ref`, so compilation fails. I want every such call site brought into line with the API so the project builds again. Runtime behaviour must not change. Keyword clean-up after a logsheet save must work as before, and so must reading the AutomaticExportLog parameter.

In this file there are two near-identical save paths, one around line 390 and one around 1167. Each one reads the "AutomaticExportLog" parameter through `_ipRemoteDb.GetParameter` into a string `mediaclean`. When keywords need deleting (`bKwsToDelete`), each also calls `_ipRemoteDb.Delete` twice. The first call removes the LogsheetKeyWord rows for `ID.Value`. The second removes orphan keywords that no KeyWordTreeElem or KeyWordGridElem references. All of these calls pass the counter or value by `ref`, `nbRowEffected` for the deletes and `mediaclean` for the parameter.

The remote-db wrapper probably now declares these parameters as `out`, and C# will not accept `ref` for an `out` parameter, so these call sites no longer compile. The sibling files carry the same kind of `Delete` and `Update` calls with `ref` counters, and I'm switching those to `out` as well. That tells me the signature change is project-wide and not local to this file.

The smallest correct fix is to change the argument modifier from `ref` to `out` at each call. One alternative is to add `ref` overloads to the wrapper. That would leave two ways to do the same thing and would hide the intent that these are pure outputs. Another is to inline `out var` declarations, but that would change more lines than needed. I'm keeping the existing `= 0` and `= ""` initialisers. They are now redundant, but they do no harm.

There is one edge case worth thinking about. With `ref`, `mediaclean` stayed "" if `GetParameter` never wrote it. With `out`, the callee must assign it, so after the call it holds whatever the wrapper sets when the parameter is missing. The `mediaclean != ""` guard only keeps the automatic-export logic off if that value is "". `Boolean.Parse` at the second site will throw on anything that isn't "true" or "false", ignoring case and surrounding whitespace. I still need to check what `GetParameter` assigns on a missing key or on failure. The same goes for `nbRowEffected` on a failed delete, although the code branches on `_TorvoLinRet` rather than the count, so that matters less.

Beyond this file, the other callers of `Delete`, `Update` and `GetParameter` across the project need the same treatment. The build will flag any I miss. Testing should confirm two things. Saving a logsheet with changed keywords still clears its LogsheetKeyWord rows and the orphan keywords. AutomaticExport is set correctly when the parameter is "true", "false" or absent.